Monster121202NormalActionGroup and several sibling monster action-group wrappers have no parameterless constructor on the managed side. Today the only way to get an instance is to wrap an existing native pointer. Mods that want a fresh action group cannot create one with plain `new Monster121202NormalActionGroup()`, and so cannot run the game's own native constructor. The wanted outcome is that each of these classes can be built with no arguments. That should allocate a real native object, run its native constructor, and pass along any native exception, the same way other wrapped types already behave.

The class currently has a static constructor. It resolves the native class pointer for Monster121202NormalActionGroup from SysaTec.Logic.dll and caches native field handles such as _Towers, __Throne_k__BackingField and _m_Partner. It caches no handle for the native `.ctor`. The only way to get a managed object is probably the pointer-taking constructor that chains to MonsterActionGroupParent. So no path allocates a new native object and initialises it.

I plan to add a static IntPtr for the constructor's method info and resolve it at the end of the static constructor with GetIl2CppMethod. The lookup uses name ".ctor", return type "System.Void", no parameters and is not generic. Then I add a public unsafe parameterless constructor. It chains to the pointer constructor with the result of il2cpp_object_new on the class pointer, which makes the managed wrapper own the new native object first. After that it calls il2cpp_runtime_invoke with the cached handle and Il2CppObjectBaseToPtrNotNull(this), passing no arguments. Any exception that comes back goes to Il2CppException.RaiseExceptionIfNecessary, so native failures surface as managed exceptions rather than being silently swallowed.

I prefer this to a token-based lookup like GetIl2CppMethodByToken, which at least one other wrapper uses for some methods. Resolving by name and signature keeps it in line with how this file already resolves fields by name. The handle must be assigned inside the static constructor, after the class pointer is set, or the lookup runs against a null class. The same addition is needed in the sibling groups: Monster121102, Monster1209, Monster120702 and Monster1205. Monster50001 also gains the constructor; it probably already declares NativeMethodInfoPtr__ctor_Public_Void_0 outside the lines I have, which still needs a look. A test should construct an instance with no arguments and check two things: the native pointer is non-null, and a native constructor failure is raised as a managed exception.